When signing in to the SMS provider fails, the empty token it returns is saved and dated a full day ahead. Every SMS call then uses that empty token until the day passes. A failed sign-in should not be cached. The next call should try signing in again.

Right now both places that refresh the token call GetToken with SMSAPIID and SMSAPIKey, store the result in SMSConf.Token, and always set SMSConf.TokenDate to DateTime.Now.AddDays(1). When GetToken fails it returns an empty string. The existing comment says so directly: that empty string is then handed out until the date passes. One failed sign-in therefore blocks messaging and balance calls for up to a day.

The smallest fix is to keep writing the result but date it DateTime.Now when TKN is empty. That way the expiry check on the next call sees it as stale and signs in again. I would rather do that than skip the save, because it keeps both paths the same shape and still overwrites any old token. It has to go in both places the token is refreshed. A test should check that an empty result leaves the date no later than now, and that a real token still gets a date one day ahead.